The in-place editor used for any object that is not an entity guesses at changes. It records every public read-write property when editing starts, calls the object changed whenever any of them differs, and on cancel writes the old values back through the setters. This gets things wrong. Changes inside nested objects or collections go unseen. Computed or volatile properties make an object look edited when it is not. Cancel can fire setter side effects and leave the object only partly restored. For these objects, "changed" should mean only what the editing task says. Commit and cancel should clear that state and leave the object's values alone.

Today ReflectionObjectEditor reads all public, readable, writable, non-indexed instance properties into a Hashtable, both in its constructor and again on each CommitChanges. IsChanged returns true if changedExplicit is set or if any stored value no longer Equals the current getter result. RollbackChanges pushes each differing stored value back through SetValue. The snapshot is shallow. A list property with the same reference but different contents compares equal and is never restored. A getter that returns a fresh object each time compares unequal even when nothing was edited. Rollback goes through ordinary setters, so any validation, events or ordering dependencies between properties run in whatever order the Hashtable yields the properties. The result is a hybrid that is right only for flat value-typed objects.

I could try to harden the snapshot, for example with deep copies, by skipping computed properties, or with an opt-in attribute. Each of those is still a guess about an arbitrary type. The entity editor can restore reliably because it holds a real dump of the entity. A generic object offers no such contract. So I am dropping the copy entirely. The model is held as-is, IsChanged is simply changedExplicit, and CommitChanges and RollbackChanges only clear the flag. Dispose no longer has a table to release. A side benefit is that construction no longer runs every getter on the model. The editor's access to single properties by reflection stays as it is. I am rewriting the class summary to say all of this.

Some tasks over plain objects probably relied on automatic detection or on cancel restoring values. Those still need a look: they now have to set ChangedExplicit themselves, or handle their own restore. Tests should pin several things. A property change alone leaves IsChanged false, and setting ChangedExplicit makes it true. Commit and Rollback both reset it. Rollback leaves the model's current property values untouched.